The colour-setting code that builds the gradient brushes for the red, green and blue channels does not compile when the project is built against the desktop WPF XAML reader. That reader has no overload that accepts markup as a plain string. The settings screen needs these brushes so each channel slider can show a gradient from the channel at zero to the channel at full, with the other two channels held. The brushes should be created from the same markup and look exactly as they do now, and the project should build on the desktop target.

Each of the three brush getters builds a LinearGradientBrush from a XAML string. The string runs horizontally from StartPoint 0,0.5 to EndPoint 1,0.5. It has two GradientStops: one colour has the varying channel at 00 and the other has it at FF. The other two channels come from the current R, G and B values, formatted with ToString("X2"). The getters hand that string to XamlReader.Load. Load with a string argument is the Silverlight call. The desktop XamlReader's Load takes a Stream or an XmlReader, so these three calls probably fail to compile on that target. Its string-based entry point is Parse.

The smallest fix is to swap Load for Parse at the three call sites and keep the markup and the cast the same. I could instead build the brush in code from GradientStop and Color objects, and drop the XAML parsing altogether. That is tidier, but it changes much more than the build needs, and it risks small differences in how the brush is put together. Wrapping the string in a StringReader and an XmlReader so that a Load overload works is also possible, but it only adds noise. Parse returns object just as Load does, so the LinearGradientBrush cast still holds. The xmlns on the root element is still needed, since Parse also resolves the element against that namespace. The existing comment says the hex text is always six valid digits, so the markup stays well formed. That reasoning still applies to Parse.

Other Silverlight-only calls elsewhere in the project probably need the same kind of change for the desktop build, and that still needs a look. A test should read each of the three brushes for a known R, G and B. It should check that the result is a LinearGradientBrush with two stops at offsets 0 and 1 and the expected colours, including the edge values 0 and 255 for each channel.